When a firmware flash attempt fails partway, the updater keeps the firmware file open and leaves the serial connection to the device open. A retry, or anything else that needs the file or port, can then fail. Every failure path should release both.

In the flashing routine, `fs` is opened on the firmware image and there are three early `return false` exits. One is when `CheckFlashSize(fwSize)` rejects the size. One is when a write reports "program write data error". One is when `totalWritten != fwSize`. None of them closes the stream, so the handle leaks until the garbage collector gets to it. Separately, `ProgramFail()` only shows the `UpdateFail` window through the Dispatcher and never closes the device port, so the port stays held after a failure.

A `using` block or try/finally would be tidier, and I should consider it. For now I'll add an explicit `fs.Close()` before each early return, which keeps the existing structure. The success path's closing still needs a check. I'll call `Conductor.Close_Port()` at the top of `ProgramFail()`, before the UI invoke, so the port is released even if the dialog blocks. I still need to check that `Close_Port` tolerates a port that is already closed. A test should force each failure exit and then confirm the file can be reopened and the port reacquired for a retry.